This class spells out the full namespace path of `SerializedType` in its constructor and `IsEqaulTo`, and its null check uses an odd object cast. That makes the code hard to read. It should read cleanly, with no change in behaviour, as part of the wider readability tidy-up.

Two members take the type under its full namespace: the constructor that copies `TypeName`, `TypeFamilyName` and the other fields, and `IsEqaulTo`. `IsEqaulTo` also guards with `(object)commonTypeInfo != null` before comparing `TypeName`, `TypeFamilyName` and `TypeUID`. I want the short name `SerializedType` in both places and a plain `commonTypeInfo != null`. This matches the other small cleanups going in alongside it: clearer local names, unused locals dropped, redundant casts removed.

There are two risks. First, the short name only compiles if the namespace is imported or shared, and it must not clash with another `SerializedType` in scope. I still need to check the usings. Second, dropping the object cast matters if `SerializedType` overloads `==` or `!=`. Then the check would call that operator instead of comparing references, and it must handle null correctly. I need to confirm that on the type before relying on the plain comparison.

A test should pin down three things. `IsEqaulTo(null)` returns false without throwing. It returns true when all three fields match and false when any one differs. The constructor copies the fields unchanged.